The item-type bit enum used across the data layer has had several of its members renamed. These are the ones for drawable and schematic items such as lines, rectangles, text, polygons, circles, arcs, images, pin points, pins, symbols, signal wires, labels, buses, device blocks and device ports. Code that still refers to the old member names no longer builds. The icon lookup for item types needs to follow the new names so the project compiles again. Each item type must still show the same small icon it shows today.

The icon lookup switches on `t.ToBitType()` and assigns a resource key such as "imageicoLine_m" or "imageicoDevicePort_m" for each `ItemType.BitType` case. The enum members it names (Line, Rectangle, Text, Polygon, Circle, Arc, Image, Pinpoint, Pin, Symbol, SignalWire, Label, Bus, DeviceBlock, DevicePort) are being renamed with an "Item" suffix. The likely reason is that the short names clash with class names in the data namespaces. The other files in this rename suggest this: they add `using Renrano.Data.SchemaData`, refer to a `PortPin` class, and spell out `Renrano.Utility.Const` to avoid ambiguity. Until the switch uses the new names, this file does not compile.

The fix is a mechanical rename of each case label. I am not adding aliases or keeping the old names as obsolete duplicates in the enum. Duplicate enum values would make a switch like this one reject two labels with the same value, and they would leave the naming clash in place. The string resource keys stay exactly as they are. "imageicoPinPoint_m" is still the key for what is now `PinPointItem`, even though the old member was spelled `Pinpoint`. The resource names have to match the image resources, not the enum. Members that are not part of the rename stay untouched: AttributeText, Vcc, Port, Junktion, Library and CheckBox, plus the GND-style case with its comment about exact resource names.

One thing still needs checking: that the renamed members keep their underlying bit values in the enum definition. If they do, this is purely a source change and behaviour is identical. If a value moved, stored or serialized item types could map to the wrong case. Other callers also need the same update, including the selection filter, the colour lookup and the net-endpoint code. There may be more switches elsewhere in the project that a full build will surface.

A test should assert, for every `ItemType.BitType` the switch handles, that the returned icon key is unchanged. It should include the renamed members and a few that were left alone, such as Port and AttributeText. That pins down both the rename and the resource keys.